On the topic view page, whatever users type into a topic's title or text, their name or their signature is placed into the page as live HTML. A title like "<b>t</b>" shows up bold instead of showing the tags. These fields should appear exactly as typed, as plain text, so that posts and profiles cannot change how the page is laid out or behaves.

The topic detail control fills its Labels straight from CurrentTopic: Title, TextContent, and PostTalker's TalkerName and SignatureText. A Label writes its Text out unchanged, so any tags in that text reach the browser as markup. The ID, the post count and the join date are built from numbers and dates the control formats itself, so they can stay as they are. I want to encode at display time with Server.HtmlEncode and leave the stored data alone. Encoding on save would put entities into the database and they would then be escaped twice on pages that already encode, and other readers of the data would probably get mangled text.

The same raw assignment appears in the reply view, the topic list rows, the catalog's last-topic cell and the profile page, so all of them need the same fix. In the catalog cell I apply Truncation first and encode afterwards, so an entity is never cut in half. Null fields probably come back as null or empty from HtmlEncode, which a Label accepts. The test should post a title, body, reply, name and signature that contain markup. It should then check that the viewer and list pages contain the encoded form and do not contain the raw text.